Two things in the host's boss-stage setup do not match the game. First, the crater that the naked boss leaves when it lands or melees is only a picture: a player standing in it takes no damage. It should hurt and knock back a player inside it, and leave a player who is far away alone. Second, the ginseng's chase smash telegraphs for less time than its ground-pound warning stays on screen, so the warning outlives the attack it announces. The warning and the smash should end together, so the player can read the attack and pay for standing in its crater.

Right now `RegisterBossStagePrefabs` builds "Ginseng_Crater" from a sprite and a `Crater_Behavior` with a 2-second `destroyTimer`. It has nothing that can touch the player, so a crater landing on the player does nothing. The ginseng sets `smashTimer` and `smashCooldownTimer` to 1, but `chaseSmashTimer` and `chaseSmashCooldownTimer` to 0.5. Both smashes spawn the same "GroundPoundWarning" effect, and the effect loop gives it a lifetime of 1, so the warning for a chase smash lingers about half a second after the smash ends.

For the crater, I give it a circle collider of radius 4 so it matches the 8-wide sprite, and set it as a trigger. I add a `HurtPlayerOnContact` with `damageToGive` of 20, which reuses the existing hurt path so knockback comes along with the damage. I also tag the object "GinsengCrater" through `Make`'s extra argument. Other scripts probably look the crater up by that tag, which still needs a look. For the timing, there are two options: give the warning its own shorter lifetime for the chase smash, or lengthen `chaseSmashTimer`. Both smashes share one warning prefab, so I set `chaseSmashTimer` to 1 and keep its cooldown at 0.5. The comments change to say both timers drive the warning, and that the crater hurts.

One edge case is the melee crater: its `SpriteRenderer` starts disabled, but the collider should still hurt the player. Another is being hit repeatedly while standing in the crater. The tests should pin down these points. The chase smash's warning still exists at 0.9 s and is gone by 1.05 s, with the state at `ChaseSmashEnd`. A landing crater far from the player leaves health at 100. The melee crater takes health to 80 and sets `knockBack`. The ground-pound crater takes it to 60 and sets `knockBack`.